The tutorial checks are indexed through several overlapping schemes: `Constant.TutorialIndexWhenHasNoReward`, raw `eTutorialStatus` values used as unlock indices, `TUTORIAL.*` constants, `PN_TutorialManager.TutorialState` and `TutorialStatus`. Several of these no longer line up with the current tutorial flow. The one-off fortress and flare-soul level-up flags, and the black-panel fade rule for the fortress level-up page, should use the current player tutorial categories and statuses. Gating then follows the real progression, and the unlock array is indexed consistently everywhere.

In this manager, `tutorialUnlockStatus` is read and written with indices from `Constant.TutorialIndexWhenHasNoReward`. The fortress level-up gate property checks `FortressLevelUP` that way. `MsgOpenOneOffWindowByFortress2` sets the same index, and the flare-soul one-off handler sets `FlareSoulLevelUP`. Elsewhere in the project, callers index the same array with `eTutorialStatus` values cast to int, or with `TUTORIAL.TUTORIAL_FLARE_SOUL`. Two enums sharing one boolean array invites collisions, so some checks probably read an unrelated slot. I'm moving every unlock index in this file to `ePlayerTutorialCategory`, using `FortressLvUp` and `FlareSoulLvUp`. The writer in `MsgOpenOneOffWindowByFortress2` and the reader in the gate property must both change, or the one-off would never be recorded as seen.

`IsBlackPanelFade` skips darkening for `eTutorialMenuType.FortressLevelUP` while `currentStatus` is `Phase1`. Phase1 is no longer the status in which that page appears. The intent is now "the first fortress level-up page after the tutorial", so the check becomes `LevelUpFortress1` with `currentStatus == eTutorialStatus.Finish`. The in-battle and null-page rules stay as they are. I'm updating the summary comment to match.

Other UI classes (battle skill, continue board, money, slide menu, and more) need the same status and category migration, and I'll handle them alongside this file. I still need to confirm that the array is sized for `ePlayerTutorialCategory`, and that saved unlock data maps onto the new indices.

Tests should pin down four things. The fortress gate returns false once `FortressLvUp` is set. The second fortress one-off sets that flag. The flare-soul handler sets `FlareSoulLvUp`. `IsBlackPanelFade` returns false outside battle only for a null page or for `LevelUpFortress1` when the status is `Finish`.